Three spots in SelectPinManager use local variables whose names say nothing about what they hold. There is `p` in the magic-line drawing loop, `ScaleScale` in the current-pin scale animation, and `Num` in SetDrawLine. `ScaleScale` also breaks the lower-camel-case style used for locals. Anyone reading these methods has to trace each value back to its source to learn what it is. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same: the same vertices, the same scaling and the same animation reset counts.

Three locals need better names. In the loop that fills DrawMagicLine, `p` holds the entry taken from DrawMagicLineOrder, either at position i or at position 0 once i reaches PinArray.Length. It is then used to index PinArray. In the update path for the current pin, `ScaleScale` holds the value PinScaleCurve.Evaluate returns for ScaleTimer, and that value is spread across all three axes of localScale. In SetDrawLine, `Num` is ClearPinNum+1. It is passed to DrawLine.SetVertexCount, bounds the loop, and feeds lineControl.ResetAnimation as `Num - 2` or `Num - 1`.

I'll call them `pinIndex`, `pinScale` and `vertexCount`. Each name says what the value means where it is used: a position in PinArray, a uniform scale applied to a pin, and the number of line vertices. The comment above SetDrawLine already talks about drawing ClearPinNum+1 vertices, so `vertexCount` fits it directly. I'm not touching the nearby `scale` and `index` locals. They already read well, and renaming them would only add noise. I'm also leaving the odd branch structure and the Japanese comments alone, since they are out of scope.

This is a pure rename inside method bodies. No fields, signatures or public members change, so no other file should be affected. What I have to watch for is shadowing and collisions. `pinIndex` must not clash with anything already visible in that method, and the same goes for `pinScale` and `vertexCount`. From what is around these spots nothing clashes, but I'll let the compiler confirm it. If a field with one of these names existed, the local would silently hide it. That is worth a quick search before I finish.

No test should need new behaviour. What matters is that the output stays identical. With all five of five pins cleared, SetDrawLine should still emit six vertices that wrap back to pin 0. ResetAnimation should still get vertex count minus two when animating and minus one otherwise. The magic line should still close on DrawMagicLineOrder[0]. The pin scale should still follow PinScaleCurve over ScaleTimer. A play-mode check of the pin-select screen before and after the rename is probably enough.